The C-SNP check in the Section A tiering validation refers to category 14c5 through a qualifier on basCategoryLookup that probably no longer resolves, so the module likely fails to build. The check should compile again and keep warning when a C-SNP plan offers 14c5.

The check warns on PBP_A_TIER_NMC_BENDESC_CATS when PBP_A_SPECIAL_NEED_PLAN_TYPE trims to "4" and the ID of B14c5 appears in sectionAtier. It reaches that ID through basCategoryLookup.cats.B14c5. That path probably does not match how basCategoryLookup names its category members, which looks like `c`. Other modules are being updated the same way, for example ManageVars now writes de_public.public_de_screensetname, so this seems part of a wider cleanup of references. I will point the reference at basCategoryLookup.c.B14c5 and leave the condition and message text as they are. I could add a `cats` alias inside basCategoryLookup instead, but that would leave two names for one thing.

I still need to search the project for any other `.cats.` uses and fix them the same way. A test should pin down two cases. Plan type "4" with 14c5 in the Non-Medicare-covered tiering picklist gives exactly this warning. Other plan types, or a list without 14c5, give none.